The cancellation-event XML layout class (`XmlEventoCancelamento`) no longer compiles, and it is one of several files keeping the NFe 4.0 library from building. Its using directives name namespaces that probably do not resolve in this project. Its references to `Enumerados.TipoArquivo` and `Enumerados.TipoAmbiente` do not bind from inside the `LayoutsXml` namespace. I want this file to build cleanly again without any change in behaviour. Cancellation events should still be built for `RecepcaoEventoCancelamento`, and production should still map to ambiente "1" while every other environment maps to "2".

The class lives in `DRABERIX.NFe40.LayoutsXml` and refers to `Enumerados.TipoArquivo` in its base constructor call and in the `Retorno` signature. It also uses `Enumerados.TipoAmbiente` in the `envEvento` constructor. The enums live in the `DRABERIX.NFe40.Classes.Enumerados` namespace. A `using DRABERIX.NFe40.Classes;` directive imports types, not nested namespaces, so a bare `Enumerados` has nothing to bind to from here. Several using directives also point at namespaces that probably do not exist or are not referenced, including `DRABERIX.NFe40.Functions`, `DRABERIX.Sql_Assistant`, `DRABERIX.Framework.Tools` and a few `Classes.Informacoes.*` paths. The other files being fixed use `Draberix.` casing for the framework namespaces, which suggests these all-caps spellings are stale. I still need to confirm that nothing in this file uses types from them before I drop them.

For the enum references I will write `Classes.Enumerados.…`. From inside `DRABERIX.NFe40.LayoutsXml`, `Classes` resolves by walking up to `DRABERIX.NFe40`. I could instead add `using DRABERIX.NFe40.Classes.Enumerados;` and use `TipoArquivo` directly. That would pull every enum name in that namespace into this file and risk clashes with similarly named types. The qualified form keeps each reference explicit and local. The repeated `using DRABERIX.NFe40.LayoutsXml;` lines only produce warnings, so they can stay.

Semantics must not move. The constructor still passes `RecepcaoEventoCancelamento`, `ReturnTable` stays "evento", and `Versao` stays "1.00". `Ambiente` must remain "1" only for `TipoAmbiente.producao` and "2" otherwise. Lowercase `producao` matches the spelling other files are moving to. A check should confirm the project builds and that an `envEvento` built from a production config yields "1" while a homologacao config yields "2".